The master-query setup in DataAccess is split into numbered helpers (PopulateGetMasters2 through 8 and their Set counterparts). The numbers say nothing about what each part registers, so finding where a given master's queries live is guesswork. Each helper should have a name that describes its contents.

Today PopulateGetMasters and PopulateSetMasters call seven numbered partial-class helpers each. This one, PopulateGetMasters7 and PopulateSetMasters7, registers the jobcard service item display and upsert queries and a POS customer lookup by the last 10 digits of the phone number. These are module-specific masters, so I am naming the pair PopulateGetModuleMasters and PopulateSetModuleMasters. The other pairs become GeneralMasters, Employees, PriceLists, ItemSpecifications, Projects and MasterDeletes. Only names change. Query text, registration keys and call order stay the same, so nothing in the m_ListGetSubQuery or m_ListSetSubQuery contents should differ.

Every numbered method is private static and is called only from the two aggregator methods, and those calls are updated together. I still need to search for any leftover reference to the old names, such as comments or other partial files. The build then confirms nothing is missed. A useful check is that the dictionaries end up with the same keys after population as before the rename.